The Excel import screens misreport what happened. In the booking import, if the broadcast month cannot be read, a warning appears but the import carries on with an empty date range. If the sheet itself cannot be read, the message comes back empty. Each imported spot gets the whole cell text as its note, not its own letter. The GRP/RP spot import always reports failure, even when every row updates. Users need a bad month to stop the import, read errors to show up in the message, correct spot notes, and a true success result.

In the booking import controller, the month is parsed inside a try. When parsing fails, the catch shows a MessageBox asking for MM/yyyy and then falls through. The code comment admits what follows: totalDays stays 0 and dtFrom/dtTo stay at today, so no day columns are picked. The book record itself can still be created and saved. I want the catch to return false right after the message, so a bad month saves nothing. Rejecting the month at the cell and leaving the rest of the import alone is the smallest change. It also matches how the method already returns false elsewhere. There is a second problem in the same area. When Excel cannot open the file, the method shows the error and returns without quitting objApp, so an Excel process is left running. That path needs an objApp.Quit() before the return.

The second problem is the message when the sheet cannot be read. ws stays null, the first get_Range throws, and the existing comment says the exception lands in a silent catch that leaves msg empty. The sbMessage builder is declared deep inside the try, so the outer catch cannot reach it. I will declare it as null just inside the wbResult block and assign it where the book is added. That way the catch at the end can put the error text into msg, and the comment should say so.

Third, look at the note loop. For each char c in value, it only replaces value when c != 'A' and value is empty. Value is the string being iterated, so it is never empty there, and that branch never runs. Every spot ends up with the full cell text as its note. The intent is clearly one spot per character, with that character as the note. So I will assign value = c.ToString() every time and drop the condition, not try to fix it. Reassigning the foreach source variable is fine in C#, because the enumerator already holds the original string. pos still stays PosA, and booking still depends on ExistSlot.

Fourth, the GPRP spot import builds its summary and then returns false no matter what. Callers cannot tell success from failure. The right rule is success only when Records has rows and numUpdateSpot equals Records.Count. An empty file must not count as success, hence the Count > 0 guard.

For the tests, the import helper needs to keep the bool that Import returns, and the workbook builder in the screen tool tests has to become internal so this class can use it. The book test should first import a workbook whose month cell holds a real DateTime, run through ScreenUtil.Modal so the MessageBox is handled. It then asserts that no book with the expected code exists. A workbook holding only "x" should return a message that starts with "Lỗi: ". After the real book.xlsx import, both spots should carry "A" as their note.

The GPRP test already has one row that is not found, so it should assert false there. Then I will add a CUTNONE sub-block, give it a slot on that weekday, and book a spot on it. Re-importing infosys.xlsx should then report two updated and zero not found, and return true.